On the income screen, opening an existing income from the list and saving it again can lose the record. If the save cannot finish, for example because the heading the income was filed under has since been removed, the income and its vouchers are already gone. The user is left with nothing, not with the entry they had. Editing should be all or nothing: when the new copy cannot be saved, the original income and its vouchers stay exactly as they were. The expense screen should keep behaving this way too, and a test should cover both screens.

Today the save handler in edit mode starts by deleting the selected row. When grid1 has rows, it takes the pk from the current row's pk1 cell, removes that row's vouchers with SodooreAsnad.DeleteShenavar and SodooreAsnad.Delete (type 48), and deletes the daramad row for that pk and fiscal period. Only after that does it check whether the typed code is taken, build the new row and insert it. The comment in the code already admits that the delete has happened by the time any later step fails. So a missing heading, an exception, or any early return after that point leaves the user with no income at all.

The delete runs first for one reason: it frees the record's own code, so the duplicate check does not count the record being edited as a clash. I can get the same result without deleting anything. The code lookup can skip the current row by adding "pk <> current pk" to the query. With that in place, the delete can move after the replacement row and its history entry have been written. Moving the whole sequence into one database transaction might look tidier, but the voucher helpers and PublicIUD probably each open their own connection. Reordering is the smaller change that fits the code as it stands. While I am rewriting the lookup I will pass its values through ParamSql.Select as parameters instead of joining them into the string.

There are a few edge cases. When grid1 is empty there is no current row, so I pass 0 as the pk to exclude; real rows should never have that pk, so the query acts as a plain new-record check. The delete still reads grid1's current row, so I need to make sure nothing between the insert and the delete reloads the grid or moves the current cell. The refill of dt comes after the delete, which looks right. The delete goes by the old pk. I still need to confirm that the new row and its vouchers get a new pk, so that deleting by the old one cannot touch what was just written. Any path that bails out before the insert, such as a code that is already taken, now leaves the old row alone. Before, the old row would already have been deleted on that path.

Nothing else in the handler should need to change. The insert, the history entry and the grid refresh keep their current form. The expense screen appears to follow this order already, judging by its existing test. I only want the income screen to match it.

The test should set up an income and an expense filed under a heading and then delete the moeen entries. It should open each screen, click the first row, press save, and then check that each table still holds exactly one row with code 7 and the original price. Running this setup through both screens makes sure the income form keeps its record when the save fails, just as the expense form does.